The live-link tests repeat the same setup in two ways. Most tests go through a shared helper that starts the link against the fake simulator and then runs the test body. The dataref feedback test cannot use it. It needs the subscription packets the link sends at startup, so it builds its own config, device manager and link, and disposes them by hand. The helper currently drains those startup packets and throws them away. I want every test, feedback included, to use one setup path so fixes to startup and teardown land in a single place.

Right now RunLinkAsync builds a FlightConfig that points at the FakeSim port and lets the caller configure it. It opens all devices, starts a LiveLink and calls sim.Receive(200) to swallow whatever the link sends at startup. Then it runs a parameterless body and disposes the link in a Finally block. The feedback test does the same work itself, except that it keeps the result of sim.Receive(300). It keeps those packets because it has to find the index assigned to each subscribed dataref, which sits at offset 9, with the dataref name starting at offset 13. That is the only reason it duplicates the setup, and its duplicate also disposes the link in the normal path only, not in a Finally.

The clean fix is to have the helper return what it already receives. I change the body type from Action to Action(Of List(Of Byte())) and pass it the result of sim.Receive. The button tests take the parameter and ignore it. The feedback test uses it to build its index lookup. I could instead expose a second helper or return the link from RunLinkAsync. That would still split the setup, though, or push disposal back onto the callers, which is exactly what I want to avoid.

The two receive windows differ: 200 in the helper and 300 in the feedback test. The feedback test's dataref lookup is what depends on catching every subscription, so I take the larger value, 300, for the shared path. The button tests only pay a slightly longer startup wait.

The feedback test reads config.XPlaneBacklightDataref from its own local config. Once the helper owns the config, that variable is gone. Its configure lambda leaves the config unchanged, so the backlight dataref is whatever a freshly built FlightConfig holds. Reading it from New FlightConfig() gives the same string, as long as the property depends only on defaults. It probably does, but I should confirm the property isn't shaped by fields the helper sets, such as Simulator or Port. The configure argument becomes an empty Sub, which reads oddly in VB but keeps the helper's signature uniform.

Disposal now always happens in the helper's Finally through link.DisposeAsync().AsTask().Wait(). The feedback test therefore tears down cleanly even when an assertion fails, which it did not do before. The AddHandler and RemoveHandler on pap.OutputReport stay outside the helper. The handler is registered before the link starts, so the initial reports are still recorded, and the test still drains them before it answers. One remaining gap is that RemoveHandler is not in a Finally, so a failing assertion leaves the handler attached. That deserves a look, though it is outside this consolidation.

What the tests should pin down stays as it was. A press sends the bound command, and a release without an OnRelease sends nothing. A held button repeats until release. Answering mcp_hdg_dial with 123 yields an output report with byte 5 equal to &H44 and byte 13 equal to &H4F. A backlight value of 0.5 yields a report with byte 5 equal to 3, byte 7 equal to 0 and byte 8 equal to 128. The feedback test also now checks indirectly that the helper hands over the complete subscription list, because the index lookup fails if a dataref is missing from it.